The home page no longer builds against the current Modbus channel and device-address definitions. The command types, several M and D address names and the "no error" alarm code it uses have been renamed, so every polling, E-stop, reset and alarm call fails. The E-stop button also has a separate bug. Pressing it while E-stop is on switches the button to its "off" look, but the controller's E-stop bit stays set. The page should compile against the current names and keep polling the same registers. The E-stop button should really clear the bit, so the screen matches what the machine holds.

At start-up the page fills the AZone channel's ThreadingCMDList with ReadCMD entries, typed CMDType.CT_D for D registers and CMDType.CT_M for M bits. The click handlers use M_Address.EmergencyStopOn, M_Address.ResetAZone and D_Address.AlarmID, and the two alarm loops skip ProcessMonitor.ErrorCode.Normal. Those members have been renamed in the shared definitions, probably as part of a wider cleanup. The related code moves BPageType.PCR and UnKnown to Normal and renames the axis speed addresses. The page now references names that no longer exist, so I need to move it onto DValue, MValue, E_STOP, ALARM_RESET, ERROR and NO_ERROR.

I could add old-name aliases in the enums so this page keeps compiling untouched. I'd rather not. The related code already gives the maintenance pages a small set of numeric M constants under DeviceChannel names, which points to one set of names as the single source of truth. Two names for the same address would also make it easy for the E-stop and reset paths to drift apart. Updating the call sites directly keeps this page consistent with the rest.

The rename is only safe if the underlying numbers are unchanged, so I have to check that in the renamed enums. The poll list depends on addresses in two ways. First, MonitorStatus reads 200 M bits from 0, and MachineStatusUpdate indexes positions 6 and 142 directly. Second, the four MonitorDoorStatus reads share one Message, and DoorStatusUpdate tells them apart by casting the start address back to M_Address. The door members keep their names here, but their values and the E_STOP, ALARM_RESET and ERROR values must match what the old members held. NO_ERROR also needs the value that means "no alarm". Otherwise ShowErrorWindow and the history writer would either pop up a window for the idle state or skip a real alarm. The Message strings stay exactly as they are, because Home_ThreadingCMDResponseCallback switches on them.

While I'm in the E-stop handler I'm also fixing the actual fault. The handler reads the current E-stop bit from the controller, not the button's look. When the bit is false it writes true and shows the "on" look. When the bit is true, the else branch also writes true while switching the visuals to "off". The operator therefore sees E-stop released while the machine still holds it, and only Reset clears it. The else branch has to write false. I'm keeping the decision based on the bit read back, as the existing comment intends.

Reset stays in the same order. It writes ALARM_RESET true, then E_STOP false, then reads E_STOP back and sets the button's look from that value. That read-back already protects against the write not taking effect, so it needs no change beyond the names. Both alarm buttons read D_Address.ERROR with a length of 1. That read should still land on the register the controller uses for the current alarm ID, which I'll confirm against the address table.

For tests, the first check is that the project compiles with no lingering references to the old names. Against a simulated channel, pressing E-stop with the bit false should leave it true, and pressing again should leave it false, with the button look matching each time. Reset should leave the bit false and the off look shown. Passing the NO_ERROR value to ShowErrorWindow or the history writer should do nothing, while a real code should open the window and write to AlarmHistory.txt. A door read from each of the four addresses should still update the right indicator.